Primitive construction in MainCanvas passes the attribute flags as raw hex numbers (0x3000, 0x400). That makes it hard to tell which per-vertex texture or per-primitive colour layout each primitive gets, and easy to get wrong. The flags should be written by their named meaning, with no change in behaviour.

Right now the train primitives in m_praTrain are built with attribute 0x3000, and newQuads builds its primitive with 0x400. Primitive already defines names for both values: TEXTURE_COORD_PER_VERTEX is 0x00003000 and COLOR_PER_PRIMITIVE is 0x00000400. So I can swap in those names and the bits that reach the constructor stay exactly the same. The train quads still take per-vertex texture coordinates, and newQuads still writes its single colour into getColorArray()[0]. Along the same lines, the sea, ground, cursor and model-loading code elsewhere get the same treatment, and the constants in Primitive turn into const so they are true compile-time values.

I use the existing names and do not add a local enum or wrapper. The constructor checks these bits with masks like param & COLOR_PER_PRIMITIVE, so naming the same constants keeps everything consistent with what it tests. One thing to keep in mind: POINT_SPRITE_PER_VERTEX has the same value as TEXTURE_COORD_PER_VERTEX, so I have to pick the texture name here because these are quads. A test should confirm that the primitives built here keep the same type and count, still have a texture coordinate array for the train and a colour array for newQuads, and render the same as before.